Each test class prepares the foundation XML files under the common application data folder on its own, and `FoundationFiles.Install` quietly does nothing after its first call in a process. If a test changes or deletes those files, later setup never restores them. Setup should happen in one shared place, and each install should really refresh the files.

Right now `Install` takes a static lock and checks an `_installed` flag. The first call creates `DataDir` and copies every `*.xml` from the build output's LorvolinASE231 folder with overwrite on. Every later call returns at once. `PersonRegistTests` calls it from its constructor and relies on that flag so it runs only once. The same tests also find a free port with their own `TcpListener` and build the ini path from `OutputDir`. That process-wide flag hides state: once set, no test can get a fresh copy. I'm moving the once-per-run concern into the shared fixture, which already provides the port and ini path. `Install` becomes a plain, repeatable copy.

Without the lock, two concurrent calls could race on `File.Copy`. So the fixture has to be the only regular caller, or its collection must not run in parallel. Any other callers of `Install` still need a look. A test should show that the xml files exist in `DataDir` after fixture setup, and that a second `Install` overwrites a modified file.